The sync program misbehaves outside Windows and gets loyalty points wrong. When a sync PIN is set, the start does not reliably ask for it. On a system that separates folders with "/", choosing the office data folder in the user settings gives a wrong path, and copying the stock files during sync builds wrong names. When an invoice already in the office is synced again, the customer's points balance is not corrected to the newly posted amount. The start, the folder choice, the file copy and the points must all work on both kinds of system.

Several unrelated spots assume Windows, or assume the wrong record. I want each of them to match what a user sees on either system. The new job tests should drive the program on a generated sample folder.

The PIN prompt runs from the form's first Paint. After the constructor docks both mainPanel and setupPanel to fill the form, the form's own surface is probably never exposed. Its Paint then may not fire, and the sync PIN is never asked. I will invalidate the form right after docking so the first Paint happens and asks for the PIN. I prefer this to moving the prompt elsewhere, because the PIN flow around Paint stays as it is. A test should set a sync PIN, show the form, answer with the right PIN, and expect exactly one prompt answered and the form visible.

In the folder picker, the code cuts the chosen file name at the last "\". On a "/" system LastIndexOf returns -1, so the substring is empty and pathBox gets nothing useful. I will cut at Path.DirectorySeparatorChar and then append "\". The rest of the program joins names onto Syncpath0 with "\", so the stored path keeps ending that way. "/data/x.dat" then gives "/data\". On Windows the result stays "D:\data\". The stock copy in the sync has the same flaw: Mid with LastIndexOf("\") + 2 gives the whole path when there is no backslash. Path.GetFileName handles either separator, so I will use it instead of the index arithmetic.

The points fix is the main logic change. When a mobile invoice already exists in the office, the code loads the customer, subtracts a points amount, and saves. Further down it loads the customer again and adds an amount. Both places read IvTopTemp0.pointBAL0, so they take off and put back the same amount. The net change is zero, and the earlier office copy's points never give way to the new ones. At the first site, IvTopRec0 still holds the earlier office copy, so its points are the ones to remove. At the second site, the posted invoice's points should be added. That site probably sees IvTopRec0 as the posted record by then, but I need to confirm where IvTopRec0 is overwritten between the two sites. A test should sync the sample twice over an existing invoice and check the customer's final pointBAL0 against the expected figure.

Other pieces move with this. The date code in the shared module uses Now.Day in place of Day(Now), which avoids the ambiguous name. The tests run one at a time because the program keeps its state in globals and default form instances. They should also cover the settings save path, the default user, and the sync handing over to the mobile invoicing program.